In the upgrade tutorial step, the local variable holding the upgrade's buy button has a terse, unclear name (`mbuy`). Readers have to guess what it refers to. It should be renamed so its purpose is obvious, with behavior left exactly as it is.

In this setup method of TutorialStepUpgrade, the first Button found under the upgrade button is stored in a local named `mbuy`. That Button is passed to master.SetSelectableSolo, so it becomes the only selectable control, and its transform is then cast to RectTransform for tutorialArrow.ShowArrow with TutorialArrowType.TAP. Completion is wired to button.OnUpgrade and not to the click. The name `mbuy` is unclear; the "m" prefix suggests a member field, but this is a local, so it misleads. I'm renaming it to `buyButton`, which says what it is.

The variable is local, so the rename stays inside this method. The three uses, the GetComponentInChildren result, the SetSelectableSolo call and the ShowArrow call, all change together. Nothing outside the method can reference it. Behavior is identical, so no new test is needed. The existing tutorial flow should still solo-select the buy button, point the arrow at it, and finish only on an actual upgrade.